When the server can't be reached, refreshing trophies throws instead of quietly falling back. The trophies already in the cache should stay as they are, and the method should still return how many there are. That way an offline user keeps their earned trophies and nothing crashes.

Right now GetTrophysAndUpdate awaits ServerClient.GetAsync for the user's trophies. It then deserializes the result straight into cache.Trophies and returns the count. If the request fails, the exception escapes to whoever called it, and that caller probably doesn't expect it. I'll wrap only the fetch in a try and catch System.Net.Http.HttpRequestException. On that failure I return cache.Trophies.Count and leave the cache alone. I'm deliberately not catching everything, because a deserialization error or some other bug shouldn't be hidden as "offline". The assignment stays after the try, so the cache is only replaced on a successful response. I'll update the summary comment to say what happens on failure.

The test should point the server address at a closed loopback port so the connection is refused. It seeds the cache with one trophy and asserts the method returns 1 and the cache still holds that single trophy. Afterwards it restores the bundle's info dictionary.